The game manager script is hard to read. It has an empty `return` at the end of a void method and casts that do nothing. A local is called `gh`, and the region header says "FUCNTIONS". The paymodel check compares against a bare `1`, so a reader cannot tell which payment model it means without looking elsewhere. Please tidy this so the scene-change and ad-selection logic is easier to follow and to maintain alongside the menu and analytics scripts. Gameplay, level order and ad behaviour must stay exactly as they are.

This is a readability pass over `GAMEMANAGER`, so the whole job rests on behaviour staying the same.

The Chartboost setup method ends with a bare `return;` after `cacheInterstitial`. Dropping it changes nothing in a void method. The teardown block casts `mainCam.transform.parent` to `Component` before reading `.gameObject`. A `Transform` already exposes `gameObject`, so the cast adds noise only. The null check and the `Destroy` call keep acting on the same object. In the ad chooser, `(float)(freq + 1)` does the integer addition first and then converts. Assigning `freq + 1` straight to the `float r1` converts the same way, so `ratio` and `xr` come out identical for every `adPref`. The documented clamping at 0 and 8 is untouched.

In two places the local holding `galaxy_history` is called `gh`: the next-level lookup and the first-galaxy quit handling. I'll rename both to `history`. They are separate method scopes, so the names don't clash. The `Split('&')` and the documented walk ("A&B&C" from B loads C, from C loads MAIN) are unchanged. The region header typo is cosmetic.

The one change with real risk is the paymodel comparison that picks earth or tr0n as the final galaxy. I want it to read `(int)gameINFO.paymentModel.FREEMIUM` instead of `1`. That only keeps behaviour if that enum member's underlying value really is 1. I need to check the `gameINFO.paymentModel` declaration before relying on it. If the members are reordered or given explicit values, the final-galaxy choice would quietly change. The analytics script makes the same `paymodel == 1` comparison when choosing the iOS tracking id, so I'll update it the same way to keep the two consistent. A shared named value is better than adding a local constant in each file. The enum already seems to be the project's vocabulary for pay models, and both scripts should agree.

I could go further and fix things I notice in passing. One is the teardown reading `parent.gameObject` when the camera may have no parent. That case is inside a try block and its handling is out of scope here. I'll leave any logic rework alone so this stays a no-behaviour-change cleanup. The menu script gets the same kind of treatment, with renamed locals, simpler string building in its debug log and dropped redundant casts, so the codebase reads consistently.

Tests should lock down the behaviour this cleanup must not move. Next-level resolution from a given `galaxy_history` and current level should match the documented example, including the step from the last entry to MAIN. The final-galaxy choice for paymodel 1 with `contentAvailable` at or below 5 versus above 5 should be covered, including `gameEnd` after finishing earth. The video-versus-Chartboost decision should be checked at the clamp ends: `adPref` of 0 or below never picks video first, and 8 or above always does. The iOS tracking id for paymodel 1 should also still be selected.